In the albo registration form, the load handler and the save routine each switch on the lower-cased mode through a throwaway local with an unclear name and a redundant string cast. This clutters the code. The form should read cleanly while behaving exactly as it does today.

Today FrmIscrizioneAlbo_Load and Salva each put this.Modalita.ToLower() into a local (arg_31_0, arg_33_0). They then switch on that local after casting it to string again. The local is used nowhere else, and the cast does nothing because the value is already a string. Both add noise and hide intent. I am switching directly on this.Modalita.ToLower() in both places. A C# string switch compares by value, so "nuovo" and "modifica" match exactly as before. The guards around each switch stay as they are: the empty-string check in Load, and ControlloDati plus the confirmation dialog in Salva.

One edge case: if Modalita is null, ToLower throws now and will still throw afterwards, so that is unchanged. No other code needs to move. A test only needs to confirm that each mode still sends control to the same branch, for example that Load in "nuovo" calls Nuovo and Salva in "modifica" calls Insert.